A few formatting methods put a value into a local variable that exists only to be returned on the next line. This adds noise without helping readability. Return the expression directly, keeping the formatted output, including its culture-dependent decimal mark and list separator, exactly as it is today.

FormatDisplay rounds through ConvertToDisplayRounded and then formats the result with string.Format using CultureInfo.CurrentCulture. It stores that in "formatted" and returns it on the next line. FormatDimensions joins the three formatted parts with the culture's TextInfo.ListSeparator into "result" and returns it the same way. Neither temporary is reused or inspected. They are leftovers that add lines and a name with no meaning. I'll return each expression directly. The comments about culture stay where they are, since they still describe what the code does. A similar pattern in another file's string.Format return gets the same treatment, so the style stays consistent.

This is purely a refactor. The call order, the culture used and the separators all stay unchanged, so there is no edge case to reason about. Existing tests on FormatDisplay and FormatDimensions should keep passing under a comma-decimal culture and under an invariant-like culture. A useful test pins the exact output for a culture whose list separator differs from its decimal mark.